This file's using line carries a static import of ServiceStudio.Model.Interfaces.ConditionalWithProperties.IExpressionConditional, which probably either cannot be resolved or is not needed. The file should build cleanly without that import and behave exactly as before, including the code that maps the aggregator's error state to the widget tree's enum.

Several static imports are packed onto one line: IHtmlContextProvider, IObjectSignature, IExpressionConditional, WidgetExtensions and PresenterExtensions, plus the String alias. The IExpressionConditional import is probably the one causing trouble. Either its path under ConditionalWithProperties does not resolve, or nothing in the file relies on its members. I could declare or move the type so the path resolves, but if nothing here calls into it, dropping the directive is the smaller fix and adds no dependency.

Before removing it, I need to check that no unqualified call or extension method in this file resolves through that static import. Otherwise something would silently bind elsewhere or stop compiling. The other imports and the String alias stay exactly as they are. Another file has the identical using line, so it gets the same edit. The check afterwards is that the project builds with no new ambiguity and that the error-state translation behaves as before.